The `Update` method of the internal link opener turns a help link such as "Nodes/Math?Add" into a new help-browser state. It is hard to read and review because almost every local has a short, meaningless name (aec, aed, aeh, afh and so on). The comments describe the parsing steps well, but the code does not match them in a readable way. The locals in `Update`, `Dispose` and `__CreateDefault__` should have names that say what each value is. Parsing and state behaviour must stay exactly the same.

`Update` parses the incoming link in a fixed sequence of steps:

- It reads the context and four static slots.
- It fetches the current `BrowserState_R` through `Reference_In.Data_`.
- It splits the link with `StringSplitOptions.None` and sets slice 0 as the main menu.
- It takes another slice, whose index comes from a slot, as the "submenu?command" text, and splits that on a second separator.
- It always sets slice 0 of that result as the submenu.
- It compares the part count against another slot with `OperatorGreater`. Only if that is true does it read the command slice and call `SetCommand`.
- Finally it writes the resulting state back once with `SetData`.

The comments already explain each of these steps. The difficulty is that the code they sit next to uses names like aek, aev and afh. A reader has to track by hand which spread is which and which state is the intermediate one.

The need is therefore purely about readability. I want each local named after its role as the comments and the call sites reveal it:

- the first slot, per the comment about splitting on "/", is `pathSeparator`;
- the slot used as the GetSlice index for the "submenu?command" slice is `submenuSliceIndex`;
- the second separator is `commandSeparator`;
- the count threshold is `singlePartCount`, since the comment says the command applies only when there is more than one part;
- the slot read inside the branch is `commandIndex`.

The state chain becomes `state`, `withMainMenu`, `withSubmenu` and `newState`, and the reference becomes `stateReference`. The split results become `linkParts` and `submenuParts`, the boolean becomes `hasCommand`, and the empty-string fallbacks passed to GetSlice become `defaultMainMenu`, `defaultSubmenuAndCommand`, `defaultSubmenu` and `defaultCommand`.

I am deliberately limiting this to renaming locals and not restructuring anything. One alternative would be to inline the slot reads or replace the GetSlice and Split calls with plain string handling. That would change the call pattern, and possibly the edge-case behaviour the comments document. One example is how a link without "/" resolves its second slice, which depends on what GetSlice returns for that index. Another is how empty parts from "a//b" stay positional. I also keep the slot references and the class and method signatures as they are, because other code probably depends on them. I have not checked that yet.

The edge cases all need to come through unchanged:

- a link with no "/";
- a link with consecutive separators;
- a submenu with no "?", where `hasCommand` is false and the previous command is kept rather than cleared;
- an empty submenu, which still clears the earlier submenu because `SetSubmenu` runs unconditionally.

The single `SetData` at the end must stay single, so observers still see one change per link. Since I only change identifiers and leave the order of calls alone, each of these holds. Still, I want to make sure no rename accidentally swaps two values, for example `submenuParts` versus `linkParts` in the final GetSlice, or `withSubmenu` versus `withMainMenu` in the else branch.

The same unclear naming appears in `__CreateDefault__` and `Dispose`, which each hold one unused local. I will rename those to `defaultContext` and `context` for consistency. No other file needs to change because the public surface stays the same.

A test should pin down the observable results:

- "Nodes/Math?Add" yields main menu "Nodes", submenu "Math" and command "Add".
- "Nodes/Math" applied after that keeps "Add" as the command.
- A link whose submenu part is empty clears the submenu.
- The reference receives exactly one `SetData` per `Update`.

If tests like these already exist, they should pass untouched.